The policy security profile binding API lets callers create or update a segment-level binding map synchronously, but there is no blocking way to do the same for a port-level binding map under a Tier-1 segment port. Code that is otherwise fully synchronous has to reach into the asynchronous path just for this one operation. I want blocking CreateOrUpdatePortSecurityProfileBinding calls, one returning the map and one returning the full response. They should take the tier-1, segment, port and binding map IDs plus the body, and behave like the other synchronous calls in this client.

PolicySecurityProfileBindingApi already has synchronous methods for the segment-level binding map. Each one checks its required arguments, builds a RequestOptions, attaches headers, path values and auth, calls the client, and runs the result through ExceptionFactory. The port-level operation probably exists only in asynchronous form today. The doc comments I am copying still say "Task of ApiResponse", which hints at where they came from. I need a matching pair: CreateOrUpdatePortSecurityProfileBindingWithHttpInfo, which returns ApiResponse<PortSecurityProfileBindingMap>, and a thin CreateOrUpdatePortSecurityProfileBinding that returns only its Data.

I could have the synchronous method block on the asynchronous one with .Result or GetAwaiter().GetResult(). I won't. Blocking on a task can deadlock under some synchronization contexts, and it breaks with the rest of the class, where each synchronous method builds its own request and calls this.Client.Put directly. Following that pattern also means a fresh RequestOptions per call, so headers and path values never leak between requests on a shared instance. The sibling APIs I'm adding synchronous variants to, such as segment ports, BGP troubleshoot config and IDS gateway rules, use the same layout.

Each of the five parameters gets a null check that throws ApiException(400, ...) naming the parameter and "PolicySecurityProfileBindingApi->CreateOrUpdatePortSecurityProfileBinding". That error is raised locally, before any request goes out. Only null is rejected. An empty string passes and goes straight into the path, so I'll note that in a comment rather than quietly widen the check. The path parameter names must match the route placeholders exactly: "tier-1-id", "segment-id", "port-id" and "port-security-profile-binding-map-id" in "/infra/tier-1s/{tier-1-id}/segments/{segment-id}/ports/{port-id}/port-security-profile-binding-maps/{port-security-profile-binding-map-id}". If I rename one side and not the other, that placeholder is left unfilled. The body is assigned to requestOptions.Data as is, and the client serializes it later.

Content-Type and Accept are both chosen from a single "application/json" entry and added only when the selection is non-null. Auth follows the existing blocks in their existing order. Basic is added only when Username is non-empty and Password is non-null and has length greater than zero. Then the "ApiKeyAuth" header is added when the prefixed key is non-empty, and that key is looked up twice. Then Bearer is added when AccessToken is non-empty. If both Basic and a token are configured, two "Authorization" entries are added. The outcome depends on how HeaderParameters handles a repeated name, so I'll flag that in a comment and keep the ordering as the other methods have it. If ExceptionFactory is null, error responses come back raw. If the factory returns null, the call also continues.

Beyond this file, the interface that declares these operations probably needs the two new signatures too, and that still needs a look. The other API classes are getting matching synchronous methods alongside this one.

Tests should pin down several things. Each null argument throws ApiException with status 400 and never reaches the client. A recorded request uses PUT on the expected route, with all four path values substituted. With "admin" and "pw" configured, the header reads "Basic YWRtaW46cHc=". With no credentials, no Authorization header is sent. A factory that returns an exception makes the call throw, and one that returns null lets it return. Finally, the convenience method returns exactly the Data of the WithHttpInfo response.